A sliced multi-mesh frame stretches wrongly when one of its part meshes sits away from the frame's origin. Its vertices get sorted into left, middle or right slices by where they sit in the part itself, not in the whole frame. Edges of an offset part should follow the frame's slices, so composite UI frames resize correctly.

SlicedMultiMesh takes several MeshFilter parts and a left and right slice boundary, and SetOffsets moves vertices past those boundaries outward. As far as I can tell, it compares each vertex in the part's own local coordinates against left and right. For a part centred at the frame origin that works. But a part at localPosition x = 2 with vertices at -1 and 1 really spans 1 to 3 of the whole. Against slices at 1.5 and 2.5 its left edge belongs to the left slice and its right edge to the right slice. Read locally, neither vertex is past 2.5, so the right edge does not move the way it should. The fix is to bring each vertex into the frame's space through the part's transform before classifying it. The movement itself stays in the part's local space, because that is what gets written back.

I considered baking offsets into the meshes instead, but the parts are laid out by transforms, so I would rather use them. With only a translation the offset delta is the same in both spaces. A scaled or rotated part would probably need its delta converted too, and I still need to check that.

The test configures the frame while it is inactive and then activates it. It applies horizontal offsets of -1 and 1 and checks that the part's vertices land at -2 and 2.